When the result picture is cleared or replaced, and when the image viewer closes, the same displayed Image gets disposed twice through a copied reference. Each image should be released exactly once, with the code made clearer and nothing else about its behaviour changing.

Right now, wherever picResult.Image is cleared, the code copies the reference into a local tmp, calls Dispose on picResult.Image, then calls Dispose again on tmp if it is non-null. Both references point to the same object, and the null check is always true because we are already inside the test that picResult.Image is not null. So the second call does nothing useful and only makes the cleanup harder to read. The image viewer form has the same shape with a local named image around pictureBoxImage.Image, so it needs the same cleanup. Disposing once through the property and then setting it to null where that already happens is enough.

While I'm in this file, the deserialize path builds a Result local only to return it at once. I'll return the cast from formatter.Deserialize directly. Nothing else changes, since the using block still closes the stream. A test should confirm that clearing and reloading results still works and that the viewer closes without throwing.